Clean up the UID02807A user panel code. It is hard to read because of noise. Trace calls and the converter field are written with long, fully qualified namespace prefixes even though the short names would resolve. There is also an unused local list in the retrieve routine. A detail-deletion loop casts each row to its concrete type only to hand it straight back. The panel should read cleanly and compile without needless qualifiers or dead locals. Its behaviour must stay exactly the same: the same trace messages, the same retrieval and the same deletions.

Right now this panel reaches for its helpers through full paths. The converter field is declared as Ixlelin.Framework.Util.XConvert and built with Framework.Util.XConvert. Every trace call goes through Dot.StreamObject.ZZTrace, both the Debug calls in the LOOKUP branch and after RetrieveEntitys, and the assignment that sets IXLELIN_DEBUG_LOG to true. None of that qualification adds meaning. It only makes the lines long and makes the file look different from the sibling panel files. Those are being tidied in the same pass: redundant string concatenations in the lookup column list, a duplicated DbName assignment, and a needless StreamContext cast on _Convert.Trans.

My fix is to write XConvert and ZZTrace by their short names. This only works if the namespaces that hold them are imported at the top of the file. I need to check the using directives for Ixlelin.Framework.Util and Dot.StreamObject, and add them if they are missing. I also have to make sure no other type called XConvert or ZZTrace is in scope, or the short names become ambiguous or bind to the wrong class. Shortening the names rather than adding aliases keeps the file in line with how the sibling files already use these helpers.

In the retrieve routine, oEntitys is a List<UID02807AE> that is created and never used. A local objRetrieveEntity is built right after it. The list is dead, so I drop it. In the delete path, the loop over objEntitys casts each EntityObject to MORDTLMEntity and then passes it to this.Trans.DeleteEntity. I will pass objEntitys[i] directly instead. That is fine as long as DeleteEntity accepts an EntityObject, which the untyped RetrieveEntitys overload suggests but I should confirm. One side effect: today a row that is not a MORDTLMEntity would throw InvalidCastException. Without the cast, it would be handed to DeleteEntity as is. The retrieve is built against the detail entity, so this probably never happens, but it is the one place where behaviour could differ.

Nothing else in the file should change meaning. The trace message strings, including the odd "...123456...[" marker, stay as they are. The UDEF_CODE handling and the _DataPermission.AccessCondition call are untouched. The field-by-field copy into _Entity does not change either.

For verification, compiling is the main gate, since the risk is name resolution. After that I would exercise the LOOKUP path with debug logging on and check that the same lines are written under ZFILE_NAME. I would also run a save that deletes MORDTLM detail rows and confirm that the same records disappear as before. The NEXT navigation with an empty result should still behave the same.